Modem detection in Connection() misbehaves. It never tries the first port in the list. It reads the reply right after sending "AT", before the modem has had time to answer. It also leaves every port it probes open. Detection should check every port, give each a fair chance to reply, and release each port afterward.

Connection() walks PortAll from the last index down to the first. The loop condition is i > 0, though, so index 0 is never probed. A machine whose only modem sits on the first port always gets "". After writing "AT\r", the code calls ReadExisting immediately. That method returns only bytes already buffered, so a real modem's "OK" usually hasn't arrived yet and the check fails. Nothing ever closes port[z], so later probes, or the caller reopening the detected port, can find it still held.

I'll change the bound to i >= 0. I'll add a short Thread.Sleep(500) before ReadExisting. I'm keeping that method rather than switching to ReadLine with a timeout, because ReadLine would throw on silent ports and change the existing exception handling. I'll also close the port in a finally block so it is released both on success and when an exception is caught. The calling code probably needs a look, since the returned port is now closed. A test should pin down that a responder at index 0 is found, and that no probed port is left open.